The AX3 high-speed I/O model names the same channel and function roles differently in each device variant. Counter inputs, resets, phases, capture, compare and interrupt roles appear as COUNT_EDGE_UP, CLEAR, PHASE_UP, CC_A, Capture_Compare0, CAP_ID, Generator, CMP_ID0, Interrupt0 and so on, and function types are spelled COUNTER, TIMER and COMPARE. This makes the variants hard to compare and easy to get wrong. All AX3 variants should use one consistent vocabulary for these roles. Pin assignments, channel counts and update behaviour must stay exactly as they are today.

In this variant, `GetUpdateStrategy` picks the physical-pin-match strategy for counter and timer functions and the channel-match strategy for everything else. The channel builder gives all 16 inputs a capture-plus-interrupt base. On top of that, pins 0, 3, 6, 8, 11 and 14 get counter-edge-up and clear, pins 1, 4, 7, 9, 12 and 15 get the up phase, and pins 2, 5, 10 and 13 get the Z phase. The 8 outputs are tagged as generators. The pin-lookup switch holds the counter arithmetic: 3·id, minus one from id 3 upward. It returns -1 for capture and compare, returns -1 for the Z phase on counters 2 and 5, maps interrupt straight to its id, and throws for unknown types. The channel-count switch returns 1 for every known type. `CreateCounterChannels` builds edge-up and up-phase channels, and adds a Z channel unless the id is 2 or 5.

None of that logic is wrong. The problem is the vocabulary. Other AX3 variants describe the same roles with different members. One uses `CAP_ID` where this one has `Capture_Compare0`, another uses `CMP_ID0` where this one has `Generator`, and phases appear as `CC_A` and `PHASE_UP`. A reader cannot tell whether two variants mean the same thing. So I am moving every variant onto one set of names. Here that means `Counter_Up`, `Counter_Reset`, `Counter_A`, `Counter_Z`, `Capture`, `Compare` and `Interrupt` for channel types, and `Cnt`, `Tmr`, `Cmp`, `Cap` and `Interrupt` for function types.

I am renaming in place and not adding aliases beside the old members. Aliases would leave both spellings live, and the drift would come back. The switches and flag combinations keep their exact structure; only the enum member names change. The risk is in the enum definition itself, which I still need to check. `Capture_Compare0` and `CAP_ID` both become `Capture`. `Generator` and `CMP_ID0` both become `Compare`. If those old members had different bit values, merging them changes what the flag combinations mean. It could also make switches elsewhere fail to compile with duplicate case labels. In this file, the channel-count switch lists `Capture` and `Compare` as separate cases, so they must stay distinct values.

Other variants change alongside this one: the PO outputs, the encoder group, the compare and counter pins, and the capture/digital-input builder. Any other code that switches on these enums needs the same rename. One variant still uses `COUNTER_ID`, so that name either stays on purpose or gets its own follow-up. I also need to check whether any project configuration stores these enums by name. If it does, renaming would stop older saved files from loading unless a mapping is added.

The edge cases are the ones the arithmetic already handles, and they must stay unchanged. The Z phase has no pin on counters 2 and 5, in both the pin lookup and `CreateCounterChannels`. The shift by one applies from counter 3 upward. Unknown types must still throw rather than return -1.

Tests should pin the pin lookup. `Counter_Up` should give 3 for counter 1, 6 for counter 2 and 8 for counter 3. `Counter_A` should give 1, 7 and 12 for counters 0, 2 and 4. `Counter_Z` should give -1 for counters 2 and 5. `Capture` and `Compare` should give -1, and `Interrupt` should return its id. Tests should also check that `GetUpdateStrategy` returns the physical-pin-match strategy only for `Cnt` and `Tmr`, and that each function type maps to its config type (`Cnt` to `CounterConfig3`, `Tmr` to `Timer`, `Cmp` to `Compare`, `Cap` to `Capture`, `Interrupt` to `Interrupt`). Finally, they should check the acceptable-type flags on a few input pins, such as pin 0, pin 1, pin 2 and pin 6.